The rate items controller uses a private cache-pattern constant named `_RemoveDocumentsCacheByPathPattern`, but it clears rate item cache entries, not document ones. The name misleads anyone working on cache invalidation. It should be named for what it covers, and invalidation behaviour should stay exactly the same.

The constant holds "^rateItems-path:{0}(\\S*\\s*)*$". RemoveCacheByPattern formats the regex-escaped path into it and passes the result to DataCache.RemoveByPattern. The name says "Documents", which probably came from a documents controller that has a method named RemoveDocumentsCacheByPathPattern. Here it only touches rateItems keys. A reader could easily think clearing rate items also clears documents. I will rename it to _RemoveRateItemsCacheByPathPattern and leave the value alone.

The constant is private, so RemoveCacheByPattern, its only use here, is the only other line to update. Nothing outside the class can depend on the name. The pattern text is untouched, so the descendant-path behaviour the summary describes stays the same: clearing "/a" still clears "/ab". This fits the other naming cleanups nearby, such as the poll cache key named for rate items. No new test is needed. An existing test that clearing a path evicts its rateItems-path entries would still hold.